The XML doc comments on the tube DSP enums (TubeInterstageMode, TubeBiasMode, TubeCircuitStageRole, TubeDeviceClass, TubeUlMode, and the TubeModelId enum in a sibling file) still carry internal planning tags such as "SCROLL P2", "SCROLL P5" and "P3-1". These tags mean nothing to readers of the API docs or IntelliSense. The comments should describe what each enum is for, with no stray roadmap references.

Several summaries in this enum file carry parenthetical tags like "(SCROLL P2)", "(SCROLL P3-1)", "(SCROLL P5)" and "(P3-1)". These look like internal phase markers that leaked into public doc text. They show up in tooltips and generated docs, where they read as noise. The fix is to strip the tags and leave each sentence as it is. For TubeInterstageMode I keep "(detent)", since that describes behaviour and is not a tracking label. For TubeDeviceClass the text stays "Which tube family we model: sets operating-point defaults, screen scale and grid-conduction severity." I could rewrite the summaries more fully, but that would widen a purely cosmetic cleanup.

Only comments change. Enum names, members and order stay identical, so serialization or any stored integer values are unaffected. The TubeModelId summary in the neighbouring file has the same "(P3-1)" tag and gets the same treatment. Other files in the tube namespace probably carry similar tags and are worth a search. No test is needed beyond confirming that the project still builds and any doc-generation step still passes.